When an owner's Oracle connection parameter is the first entry in its ConfigParameters list, the settings utility treats that owner as SQL Server. It returns the wrong connection string and the wrong provider for the owner. An owner whose Oracle parameter sits at position zero should be recognised as Oracle, the same as any other position.

GetConnectionString and GetProvider both look up the owner by id. Each then calls FindIndex for the parameter named OracleParamName and tests the result with "> 0". FindIndex returns -1 when nothing matches, so index 0 is a real match. The strict test wrongly treats it as missing. GetConnectionString then falls through to reading the SQL Server parameter, and GetProvider reports SqlServer. The comments even describe this quirk as intended.

The fix is to test ">= 0" in both methods. The two methods must keep using the same condition, because callers probably pair the provider with the connection string. I also rewrite both comments, since an owner holds either the Oracle parameter or the SQL Server one. A test should create an owner whose Oracle parameter is at index 0 and assert that the Oracle value and DatabaseType.Oracle come back. A second case should check that an owner without the Oracle parameter still yields the SQL Server value and SqlServer. Other places that do a similar index check probably need a look.